The move-handling and computer-turn logic in the Level057Controller uses cryptic local names such as c, rii, cii, clickedRow and clickedCol. They say nothing about what is being counted. clickedRow and clickedCol are also misleading, because they count filled cells in the line, not clicks. This makes the tic-tac-toe-style AI hard to read and easy to break when someone edits it. The locals should have names that say what they count. Behaviour must stay exactly the same.

There are two places to fix. After a move, the controller counts the cells whose type is CellType.NONE into c, then checks c > 0 before letting the computer answer an X move. In AITurn, it takes the row ri and column ci of the clicked index on the 5-wide grid and loops five times. In that loop it counts X cells in the row (rii) and in the column (cii), plus non-empty cells in the row (clickedRow) and in the column (clickedCol). It then compares rii > cii to pick the row branch; a tie goes to the column branch. Inside a branch, it checks whether the line has fewer than 5 filled cells before placing an O.

The clicked* names are the worst of these, because a reader would take them for "cells the player clicked" when they count anything that is not NONE, the computer's O cells included. I'll rename them to freeCellCount, rowXCount, columnXCount, filledInRow and filledInColumn. I'm leaving ri, ci and the loop indices alone. They are short but conventional, and renaming them would only add noise. I'm also not restructuring the branches or pulling the counting into helpers. That would blur a pure rename, and the existing comments about tie handling and the case where the computer does not move still describe the code accurately.

Because this is rename-only, the conditions have to match exactly: > for the X-count comparison, < 5 for the filled checks, > 0 for the free cells. The locals are method-scoped, so nothing outside should depend on them, though it's worth a quick build to confirm. Existing tests, if any, should still pass. A useful one would pin the tie case (equal X counts goes to the column branch) and the case where both row and column are full, where no O is placed.